The on-site screen (the "Sahadasınız" card) crashes when an open visit's entry time is stored in a shorter or different format than expected. The card then fails to render for that visit. The card should always render. It should show the entry hour and minute when the time can be read, and show a neutral placeholder when it cannot.

Today the card builds its "Giriş HH:mm · N dk" line by calling Substring(11, 5) on the raw giris_zamani text. The existing comment already warns that this assumes a "yyyy-MM-dd HH:mm…" layout and throws on a shorter stored value. Yet a few lines earlier the code already has giris, a nullable parsed time, and uses giris.HasValue to decide whether to compute gecen. The elapsed minutes therefore handle a missing or unparseable time, while the clock text next to them does not.

I'll drop the string slicing and format the time from giris itself with ToString("HH:mm", Inv). When giris has no value I'll show "—", which matches how gecen falls back to 0. This keeps both halves of the line consistent and removes the stale comment. Parsing the string a second time would duplicate work already done. I still need to check how giris is produced, so that a value that parses into a date without a time doesn't show a misleading 00:00. A test should cover a full timestamp rendering "HH:mm", a short value like a bare time or date rendering without an exception, and an empty or null value showing "—" with 0 dk.